The stock query's "listos" filter builds its condition by pasting the column name and the IDs value straight into the SQL text. Values with quotes or unusual characters, or a column name in the wrong case, break the query or filter wrongly. The filter should handle these correctly.

Today, when PszListos is not empty, sqlFiltros gets "AND COALESCE(column,0) = value". The column is PszListos after FuncionesComunes.Trim, and the value is PszIDsListos. Both are concatenated raw. Any quote inside either one changes the statement's structure, and the comparison value is never typed by the driver. The rubro values nearby already go through Environment.DB.AddParameter, so I'll move the IDs value to a string parameter, @pszidslistos, registered with the others.

A column name can't be a parameter, so I'll emit it as a quoted identifier instead. I double any embedded double quotes and uppercase it with FuncionesComunes.Ucase. Quoting makes the name case-sensitive, and uppercasing should match how unquoted names are stored. A mixed-case name that really exists quoted would no longer match.

The parameter is added even when PszListos is empty. I still need to check that the DB layer accepts an unused parameter. Comparing COALESCE(...,0) with a string parameter relies on the database converting the type, which also needs a look.

A test should run the filter with an ordinary column and ID and get the same rows as before. It should also pass a value containing quotes and confirm it stays a literal value rather than altering the query.